The pan/tilt fader attribute view model has misleading internal names. The three command fields behind ResetPanCommand, ResetTiltCommand and ResetHomeCommand carry a "change" prefix that suggests they change something, when they only reset pan, tilt or home. The local that builds the fader selectors is called "validator", but it is a selector factory and validates nothing. Anyone reading or maintaining the class has to work out what these names really mean. The names should match what each thing is and does. The public command properties and all behaviour must stay exactly as they are.

Today FaderPanTiltAttributeViewModel keeps three private readonly ICommand fields: _changeResetPanCommand, _changeResetTiltCommand and _changeResetHomeCommand. The constructor sets each one with ReactiveCommand.Create bound to ResetPan, ResetTilt or ResetHome. The public properties ResetPanCommand, ResetTiltCommand and ResetHomeCommand simply return those fields. Nothing in the class changes a reset; each command performs one. Earlier in the constructor, a FaderSelectorFabric wrapping a FaderClassificatorFabric is stored in a local named validator. That local is then used three times, calling GetFaderByChannelTypeSelector for ChannelType.Pan, Tilt and PanTiltSpeed, to feed the three FaderRangeAttributeViewModel instances. The names do not describe what the code does, and that is the whole problem.

My fix is a pure rename inside this file. The fields become _resetPanCommand, _resetTiltCommand and _resetHomeCommand, matching the public property each one backs. The local becomes selectorFabric, matching its type and what it produces. I leave the public property names alone, because views probably bind to ResetPanCommand and the others by name. Renaming those would spread the change into markup and could break bindings silently. The FaderSelectorFabric and FaderClassificatorFabric type names read oddly, but renaming types reaches beyond this class, so I keep this change local. I also considered dropping the fields and using get-only auto-properties. That would work, but it would not match the explicit backing-field style used across the rest of the class, such as _isFineMovement and _isAvailable.

The fields are private and the local is scoped to the constructor, so nothing outside this file can refer to the old names. Reflection or serialization keyed on private field names is the only way a rename like this could matter. That seems unlikely for a view model, but a quick search for the old identifiers across the project is worth doing. Every use of each renamed field must change together: the declaration, the assignment in the constructor and the property getter. Otherwise the build fails, which at least makes a miss obvious.

A test does not need to check anything new. It is enough that the project compiles, and that each of ResetPanCommand, ResetTiltCommand and ResetHomeCommand is non-null after construction and still triggers its reset. The pan, tilt and speed sub-view-models should still receive selectors for the same channel types.